In the Quarinia download page and the other shop pages, the local variable holding the matched shop entry is called as if it were the Talrafen configuration, even though it is a shop entry. Readers confuse it with the `config` variable. The name should say what it holds. Behaviour must not change.

The constructor reads `Startup.Configure.Config.TalrafenConfiguration` into `config`. It then finds the entry named "Quarinia" in `ServerSideShops` with `Where(...).FirstOrDefault()` and stores it in a variable named `talrafenConfiguration`. If nothing matches, it logs "Quarinia configuration is missing", and the code around that probably exits. Otherwise it passes both values to `TalrafenWrapperFactory.Quarinia`. Having `config` hold the Talrafen configuration while `talrafenConfiguration` holds a shop entry is backwards and makes it easy to pass the wrong one. I will rename the variable to `shopConfiguration` and leave the lookup, the null check and the factory call as they are.

The same pattern is copied into the Cyranor and Kentex downloaders and the image saver page. I will rename it there too so all of them match. While I am at it, I will give the loop variables in the shop-listing page clearer names. The rename is local only, so no test changes. The existing startup paths should behave exactly as before, including the exit when the entry is missing.